On the page that edits a person's holiday quota record, saving a new record and then saving again does not work properly. After the first save the page treats the record as existing, but it never learns which record was created. A second save therefore does not reach the row that was just inserted. Separately, loading an existing record leaves the data reader and the connection open if anything fails while the form is being filled. After a first save, later saves should update the same record, and loading should always release the database resources.

When a new quota record is saved, the page builds an insert into t_person_holiday and runs it through con.executesql. On success it sets isnew to false and shows "保存成功！". The page's id field is not touched at that point, so it still holds whatever it had before, which for a new record is probably empty. The next click of save takes the non-new path, and that path probably builds its statement from id. It would then fail to reach the row that was just inserted. The record the user is looking at and the record the page thinks it is editing come apart.

To fix this I need the new row's key straight from the insert. Another page in this project reads max(id) after the insert, but that can return a row inserted by someone else in the meantime. Instead I will append "select scope_identity() id" to the insert text and run it all through con.getdatatable. I then read Rows[0]["id"] into this.id before setting isnew to false. scope_identity returns the identity value produced in the same scope, so concurrent inserts do not affect it. This assumes the id column of t_person_holiday is an identity column, which I should confirm. Since the assignment stays inside the existing try, a failed insert leaves isnew and id as they were.

The load method opens a SqlDataReader and fills the controls from it. Several of those steps can throw: setting ddl_hd_type.SelectedValue to a value not in the list, or the (DateTime) casts on s_date and e_date. When one throws, red.Close and con.sqlcon.Close are skipped. I will wrap the read and the assignments in try, and move both closes into finally, so they run whether the read succeeds, finds no row, or throws. The field handling itself stays as it is.

A test should create a new quota record, save it, change a field, and save again. It should then check that there is one row, holding the changed value, and that no second row was inserted. Another case is loading a record whose hd_id is not in the dropdown, then checking that the connection is closed afterwards.